This page's load logic has small redundancies: a Convert.ToString on a value that is already a string, and a temporary variable used once just to build a redirect URL. We want it tidied so it reads plainly, with no change in behaviour.

In the page's load handler, the "id" query-string value is wrapped in Convert.ToString before it goes into codAssociado. The indexer on Request.QueryString already returns a string, and the surrounding condition has already rejected null or empty values, so the conversion adds nothing. In the else branch, baseUrl is built from Util.GetBaseUrl() plus "Associadas.aspx" and used only once, in Response.Redirect with endResponse true. I'll assign the indexer result directly and inline the URL expression into the redirect call. Both edits keep the behaviour the same.

This cleanup fits the others I'm making elsewhere, such as dropping the ToString on FileName and the one-use locals in GetBaseUrl and the logo upload path. So I'm keeping this file to the same two mechanical edits and leaving the lookup and the comment about fg_excluido alone. There's no new edge case. A quick check is enough: a valid id still loads the company, and a missing id still redirects to Associadas.aspx.